Several local variable names in the game scripts don't describe what they hold, which makes the code harder to read than it should be. In the HUD, the GameManager reference is called `abs`, the pause panel's top edge is `py0`, and the selected tank's stats are `tankCatalog`. Similar problems appear elsewhere: `TA`, `stats2`, `cam2`, `body2`, `gmm`, `rot`, and an enemy base called `islandBase`. Please rename these locals so each name says what it is and matches the names used elsewhere in the project. Nothing players see or do should change.

In `GameHUD.Update` the singleton is read into a local called `abs`. That local is checked against `GameManager.Mode.Battle` before the M key flips `bigMap`, and it supplies `PlayerHealth` for the concussion and glass-crack handling. The name suggests an absolute value or an abstraction, not a GameManager. The pause overlay in the same class already calls the manager `gm` when it calls `gm.Resume()` and `gm.RequestExitToHangar()`. So within one file the same object goes by two names. I'll use `gm` in `Update` too, which also matches what `TankController.Update` will use once its `gmm` is renamed.

The pause overlay's panel is sized by `pw` and `ph` and placed at `px` and `py0`. Every label and button rect is offset from those values: the title at +16 or +18, the two buttons at +80 and +132, and the Yes/No pair at +90. The `0` suffix carries no meaning I can find, so `py` pairs naturally with `px`. One thing I must check before the rename is whether the enclosing method already declares a `py`. C# will not let a nested block reuse the name of a local in an outer scope. That is probably why the suffix appeared at some point. If there is a clash, the compiler will report it and I'll choose a different name rather than force it. The same check applies to `ph`. In the pause block it is a float panel height, while in `Update` it holds the player's Health. Those are separate methods, so they don't collide, but I'm leaving both as they are.

In the crosshair drawing, `tankCatalog` holds a single `TankStats` entry, chosen from `GarageData.Selected` and clamped to `GarageData.TankCount - 1`. It is not a catalog, and the only thing read from it is `premium`, which goes to `SettingsData.CrosshairCol`. I'm calling it `selected`, because that is exactly what the clamp-and-index produces. The clamp stays as it is.

Other files get the same kind of cleanup. In `TankInput`, the `TA` property becomes `TouchActive`. It is private, so only the methods in that class refer to it. In `SceneFactory`, `stats2`, `cam2` and `body2` become `stats`, `cam` and `rb`. The hangar setup already uses an `rb` for the display tank's Rigidbody. That one appears to be in a different method from `body2`, but the compiler will confirm it. In `KamikazeDrone`, the loop variable `rot` becomes `rotor`. It is easy to misread `rot` as a rotation, and the object is literally named "Rotor". In `GameManager.SetupCaptureFlag`, `islandBase` becomes `enemyBase`. That point gets the red marker, the `Team.Enemy` spawns and the enemy flag's `homePos`, so the name should say it is the enemy's base. Any remaining uses later in that method need to be updated as well.

I'm considering only renames here. I'm not pulling shared lookups into helpers or fields. For example, the selected-tank lookup is clamped in the HUD but indexed directly in `SceneFactory`. Merging those would change behaviour, and that doesn't belong in this cleanup. Every rename is a local or private member, so nothing outside its declaring file can depend on the old names.

There is no new behaviour to test. The real check is a clean compile, plus making sure none of the renames changes which variable an expression binds to. After that, a quick pass in play mode should confirm that M still toggles the map only in battle and that the pause panel and its confirm dialog are laid out where they were. It should also confirm the crosshair tint still follows the premium flag and the hangar camera frames the tank. In capture-the-flag, the red marker, the enemy spawns and the flag should still sit at the far base.